Across the mobile service classes, the variable holding the deserialized ServiceResponse is named "serializer". It is not a serializer. The misleading name makes these request methods harder to read and review. Every such variable should get a name that says what it holds, with no change in behaviour.

In the calendar fetch, the result of JsonConvert.DeserializeObject<ServiceResponse<List<CalendarModel>>> sits in a local called serializer. The code then checks its Success flag, flattens Data through SelectMany over Instances, and filters on ScheduledRequestStatuses. The name wrongly suggests a serializer object. The same pattern shows up in the picker, tenant, scheduled-request and auth services, so I'm renaming it to serviceResponse everywhere for consistency. In the one spot where "serializer" actually held the raw response text and a second variable "obj" held the parsed result, I'll use responseString and serviceResponse. The raw text still goes into the thrown exception.

This is a pure rename. The client-side status filter, the lazy query, and the null-status handling all stay exactly as they are. Nothing observable changes, so existing tests should pass untouched. The only thing to confirm is that the project still compiles.